The new Mailing windows, such as the campaign list that loads a chosen campaign's statistics, filters and SMS entry, have no shared way in the database-link layer to run database work from a form with a progress run. They also have no way to show an error to the user and then continue on success. Screens that ask for the connected user's rights have no single place to read them either. Both are needed.

Right now this class in LienSGBDM only builds connection settings from the configuration: user, password, path. Every window that reads the database while keeping the UI responsive would have to set up its own Traitment, its own TraitmentProc and TraitmentComplete handlers, and its own error box. The campaign list needs exactly that when a row is selected. I want one static helper that takes the owner form, a unit of work that receives a ContexteFrontEnd built from the running Traitment, and an optional completion callback. The helper wires the handlers, runs the treatment against the owner, and on error shows a MessageBox owned by that form with a translated "Erreur" title. It then marks the error as handled so it is not reported again. The completion callback runs only when there was no error, and only if it is non-null. Results are collected in the work delegate and applied to controls in the callback.

I also need a place for the current user's rights. I'm adding a nested Replicateur class with a read-only Droits instance that is created once. Tests should check that the work runs, that the callback fills the controls on success, and that a failure produces one error box and no callback.